The content interpreter mishandles several rendering cases. Text runs drawn item by item report only the last item's width. Multi-contour glyph paths all start at the first contour's start point. When several styles have text, the text height comes from the last of them, not the first. A restore step checks the highlight brush twice and never the shadow brush. Raw data items lose bytes under some default encodings. A failing replacement is still reported as a success. Measuring fonts are never released. These bugs give wrong layout and geometry and leak resources, and they all need fixing.

Several separate bugs sit in this one class, and each is small, so I'll fix them together. Starting with geometry: the contour loop calls MoveTo(first[0], first[1]) for every contour. So each subpath begins at the first contour's start point and then draws a line to its own first point. That adds a stray segment per contour and probably corrupts fills. The move should target contours[index][0] and contours[index][1]. The later LineTo(contour[0], contour[1]) then becomes a zero-length segment, which is harmless, so I leave it alone.

In the branch that renders each string as its own single-item list, lastTextWidth is assigned from drawer.Render on every pass, so only the final piece's advance survives. Whatever uses lastTextWidth to move the pen afterwards then under-advances. It has to accumulate with +=. I should check that lastTextWidth starts from a sensible value before that loop. A test with a multi-item run should pin the total advance to the sum of the per-item widths.

The style height lookup walks the styles and overwrites result each time style.Text() is non-null, so the last text-bearing style wins. The intent reads as "the height of the first style with text", so I break after the first match. The brush restore under renderMode == 3 tests savedHighlightBrush != null twice and then calls SetShadowBrush(savedShadowBrush), which can pass a null shadow brush. The second test should be savedShadowBrush. These are clear typos, and there is no other sensible reading of them.

For raw data items (GetValues() null, GetData() non-null), the bytes go through Encoding.Default to a string and back. On runtimes where Default is UTF-8, any byte sequence that isn't valid UTF-8 is replaced, so the output bytes differ from the input. Using code page 28591 (ISO-8859-1) maps each byte to exactly one char and back, so the round trip keeps every byte. I keep the string round trip rather than writing GetData() directly, so the change stays small. A test should feed bytes 0x80 to 0xFF and assert they come out unchanged.

The replacement routine has an empty catch, after which execution falls through to hasReplacement = true and goes on building a result from state that the failed try may have left half-set. On an exception I'll set hasReplacement to false and return the input text unchanged, so callers keep the original. In the escape-resolution branch, calling font.ResolveEscapes(part) seems to act on a value that isn't the raw segment at that point. Passing list[i] without its last character matches what the neighbouring branches appear to work from. I still need to check what that trailing character is and confirm that the other branches strip it the same way, and make sure list[i] can't be empty there, since Length - 1 would then throw.

Finally, three measuring paths build a Font only to call graphics.MeasureString and never dispose it. That leaks GDI handles on every text draw. I dispose each one right after measuring, because nothing afterwards reads measureFont, only sizeF. A using block would work too, but an explicit Dispose keeps the surrounding structure the same. Tests should cover the multi-contour path's start points, the accumulated width, the first-match height, and the unchanged-text result with hasReplacement false on failure.